The apartment page's top panel has a panorama button, but nothing hands it the page's scale button. Zooming the apartment from the top panel therefore doesn't work, and the button never shows whether the panorama is on. The top panel should use the scale button as its panorama button.

Right now Initialize wires btnScale straight to ApartmentManager.OnScaleButton and btnSpeed to OnSpeedButton. The page also inherits UpdatePanel from PageController, but it never passes btnScale to whichever panel it updates. So ApartmentTopPanelController has nothing to connect to its scaling event, and nothing to show the panorama state on. Per the top panel's own contract, SetPanoramaButton makes the button zoom through the panel's scaling event and show whether the panorama is on. I still need to check how that coexists with the OnScaleButton handler already set in Initialize, so clicks don't zoom twice.

I'll override UpdatePanel, call the base version first, and then hand btnScale over only when the panel really is an ApartmentTopPanelController. Other panels get the base behaviour unchanged. I prefer this to a hard reference from the page to the top panel because it follows the page's existing panel-update flow. A test should check that updating the top panel gives it btnScale, that a scale click zooms exactly once, and that other panels are left alone.